The menu helpers in the data layer (CreateFinishMenu, CreateFinishMenuStren, CookStart_setValue, CookEnd_setValue, MstrenEnd_setValue, SetMenuSet, RemoveMenuSet, SetMenuProvideData, GetMenuPGrade, GetPriceGrade) take parameters named p0, p1, p2, p3. Their doc comments have to say things like "put the result of p0 with p2, p3 into p1", which is hard to read. It is also easy to pass the source and target menus in the wrong order. Each parameter should have a name that says what it is, and the comments should use those names. The behaviour must stay exactly the same.

Today every one of these static helpers uses positional names. CreateFinishMenu(p0, p1, p2, p3) copies p0 into p1. It then applies up to two foods: it skips nulls and looks up COMPATIBILITY_MENUFOOD by the menu's id and the food's id. It raises an element by star times ELEMENT_UP, and raises charisma (element 7) on the best match. It then clamps taste and charm to PARAM_MAX. The only way to know that p1 is the output is to read the body or the summary, and the summary itself is written in terms of p0 to p3. The same holds for the int parameters: p1 in SetMenuSet is a slot index into store.menu_set, and p0 in GetMenuPGrade is a value scaled by 1000.

The real risk is argument order, and it is not the same across the methods. In CreateFinishMenu and CookStart_setValue the source menu comes first and the finished menu second. In CookEnd_setValue and MstrenEnd_setValue it is the other way round: the finished menu comes first and is copied into the second. So I can't use one naming pattern by position. I read each body and name by role: menu and finish, food1 and food2, withTaste for the bool that decides whether menu_taste_ and menu_charm_ are copied, store and slot, value, price. The summaries get rewritten with the same words so they read as plain sentences.

I considered reordering parameters so the source always comes first. I'm keeping the current order because that would change every call site and could silently swap data if I missed one. Renaming only is behaviour-neutral, and that is the point. For the same reason MstrenEnd_setValue keeps its food parameter, even though the body never uses it. The comment already says the food is used up on the strengthening screen, and dropping it would change the signature. I name it food so the comment stays accurate.

One thing to check: in C#, parameter names become part of the callable surface when callers use named arguments. I need to search the project for calls like p0: or p2: against these methods; any such call would stop compiling after the rename. Positional callers are unaffected. The same cleanup is happening in the sibling classes (Food.FindFood, Recipe.GetNewRecipe, the clerk and job helpers, DecideLeaderInstruct, SetPopularEvaFromSubForm), and I'm using matching vocabulary there: menu, food1/food2, storeIndex. That way the menu helpers and GetNewRecipe read the same way.

Edge cases don't change, but I want the new names to describe them correctly. A null food is skipped in CreateFinishMenu, so food2 is optional, and CreateFinishMenuStren passes null for it. RemoveMenuSet returns early when the slot already holds form.SubForm.MENUSET_TOPINDEX, which the comment calls the empty value 99. Otherwise it gives the menu back to stock by incrementing haveNum_. SetMenuSet always clears the slot first, so the old menu goes back to stock before the new one's haveNum_ is decremented. SetMenuProvideData picks the strongest element with a strict greater-than, so on a tie the lowest index wins.

Since this is only a rename, tests should fix the existing behaviour rather than anything new. CookEnd_setValue should copy v_param_ from its first argument into its second, and copy taste and charm only when withTaste is true. CreateFinishMenu should leave the source menu unchanged and write only into finish, with two null foods giving a plain copy. SetMenuSet followed by RemoveMenuSet on the same slot should restore haveNum_ and leave the slot at MENUSET_TOPINDEX. GetPriceGrade and GetMenuPGrade should give the same grades for the same inputs, with GetMenuPGrade dividing by 1000 first. A clean build also confirms that no named-argument caller was missed.